Under Mono, right-clicking a tree node opens the context menu before the node under the mouse becomes selected, so a menu command can act on whatever node was selected before. The tree tests hide this because they set the selected node directly. The menu should act on the node that was right-clicked, and the test helper should reproduce a real right click so that it covers this case.

Today the TreeMenu helper focuses the tree, sets o_Tree.SelectedNode to the target node, and then shows c_CM_tree at a fixed point (5, 5). Because the selection is set by hand, the test passes even when the running program never selects the clicked node. Under Mono the menu opens before NodeMouseClick fires, so the menu-opening code in frm1 reads the key of the old selection. The fix on the form side is for the opening handler to select the node found by GetNodeAt at the cursor position, for whichever of c_tv_1 or c_tv_2 has focus, before it reads the key. Reading the cursor position there is simpler than depending on event order, which differs between platforms.

The test then has to drive the program the same way, so I stop setting SelectedNode. Instead I call EnsureVisible on the node, compute a point just inside its Bounds, move Cursor.Position to that point in screen coordinates, and open the menu there. When o_Node is Nothing, I use a point near the bottom of the client area, below all nodes, so that GetNodeAt returns nothing and the current selection stays as it is. A test should confirm that the command acts on the node under the cursor, not on the node that was selected before.